Several local variables across the app screens have vague or misleading names that make the code harder to follow. In the number-drawing screen, a measured text size is called `v` and a Random instance is called `newNum`. Rename them so each name says what the value holds. Behavior must stay exactly the same.

This screen draws the current `number` centered on the window. It measures the string with the "largefont" font into a Vector2 named `v`, then subtracts half its width from the window's horizontal midpoint. When a press happens, it creates a `Random` named `newNum` and calls `Next(Settings.randomMax + 1)`. The name `newNum` reads like the resulting number rather than the generator, and `v` says nothing about the value. I'll rename them to `size` and `rand`. `size` also matches the name I'm using for the same MeasureString pattern in the fortune screen, so the code stays consistent.

This is a pure rename. The centering math, the alpha clamp, the `number != -1` guard and the inclusive `randomMax` bound all stay as they are. I'm leaving the per-press construction of `Random` alone too, since changing it isn't in scope. Both names are block-local, so nothing outside has to change. The one check is that the project still compiles and the digit still draws centered at y 500.